Starting a second scan while one is already running can end the new scan almost at once, or leave two event loops draining the same queue. A device that appears and disappears before it is processed can also stop discovery for the rest of the scan, or never be reported as removed. An update that arrives without a signal strength throws instead of reading 0. Also, classic devices that share a name come back with the same Id. Scans need to survive being restarted and short-lived devices, and every device should keep its own Id.

The watcher code currently stops the previous `_bluetoothDeviceWatcher` only when its status is exactly `Started`. A watcher in any other state is replaced without being stopped. In every case the old watcher keeps its handlers, and its `Stopped` handler sets `_isScanning = false` with no check on which watcher fired it. If the old watcher stops after the new scan has set the flag, the new loop in `IncomingActionHandler` sees false and exits. The old loop, which only tests `_isScanning`, has no reason to exit, so two loops can end up pulling from `_incomingAction` at once.

To fix this, the previous watcher should be stopped through one path, which I route through `StopDeviceWatcher`. Whether that method covers every running state still needs a look. The `Stopped` handler should clear the flag only when `sender` is the current `_bluetoothDeviceWatcher`. The loop should also capture the watcher it was started for and leave as soon as that is no longer the current one. I could instead detach the old handlers before replacing the watcher. But the handlers are lambdas that are never stored, so checking the sender and comparing watcher identity is simpler and covers a late `Stopped` as well.

The second failure is in the queue. `Removed` goes through `TryAdd`, so if an `Added` for the same id is still pending, the removal is silently dropped and the device is never reported gone. Every action, `Removed` included, also goes through `DeviceInformation.CreateFromIdAsync`. For a device that has left, that lookup may fail. The loop is fire-and-forget `async void`, so an exception there is not observed by the caller and can end processing for the rest of the scan.

I plan to have `Removed` overwrite the pending entry and to skip the lookup for removals, passing null instead. I still need to check that the `Removed` branch never touches `deviceInformation`. It should work from the id and the stored dictionary alone. If the pending `Added` is overwritten, the device was never stored, so the removal probably just finds nothing and breaks. That is acceptable for a device that came and went. `Added` and `Updated` keep `TryAdd` semantics, and the doc comment on `_incomingAction` has to say so.

The `Updated` branch casts `Properties[SIGNAL_STRENGTH]` straight to `Int32`. That throws when the refreshed record carries null, and the throw lands back in the unobserved loop. I want it to read 0 via a nullable read with a fallback, matching what the add path intends. In the mapping extension, `GetPropertyValueOrDefault` defaults only on a missing key, so a present-but-null value still throws, and it needs to treat null the same as missing. In the same extension, the classic branch builds a name selector and stores that as the Id, so two classic devices with one name collide. The BLE branch also looks up by a name selector. Both should use `deviceInformation.Id`.

The tests need to pin down the following. A second scan started right after a first must keep running. A device that appears and goes out of range must not stop a later device from being discovered. An update with no signal strength must arrive with 0, and an added LE device with null strength must read 0. The stored classic Id must equal the device's own id, and two bonded classic devices with the same name must come back with distinct Ids.